Calling CancelAsync, or reading the cancellation-pending property, right after starting the background worker can throw a null reference. This happens because the work arguments exist only once the thread begins running. Cancellation and its status should work safely from the moment the job is started, and also before any job has run.

Right now mArgs is assigned only inside RunDowork, on the new thread. The start method creates the thread and calls Start, but there is a window before RunDowork executes. During that window mArgs is either null or left over from an earlier run. So CancelAsync dereferences null, and the cancellation getter that returns this.mArgs.Cancel does too. The same failure hits either one when it is called before any run at all. mIsBusy is also set only on the worker thread, so IsBusy can read false just after starting.

The fix is to create the DoWorkEventArgs and set mIsBusy on the calling thread before Start. RunDowork then reuses mArgs if it is present and falls back to building its own. That way a cancel requested early lands on the same args object the handler sees. I also add null guards to CancelAsync and the getter for the never-started case. A test should start work, cancel immediately, and check that the handler sees Cancel true. It should also call CancelAsync on a fresh instance without an exception.